Effect parameter captions have no consistent way to show a value with its unit. Each caption ends up formatting numbers on its own, with stray decimals or culture-dependent separators. Captions should read whole numbers at 10 and above, up to two decimals below 10, with no trailing zeros, followed by the unit when there is one.

EffectParameter already knows its range, whether it is logarithmic, and its Unit, and it maps slider positions to values and back. It has nothing that turns a value into caption text, so each panel has to format numbers itself. A large value like a frequency should not carry decimals, but a small gain or ratio needs them. The rule I want is simple: round to whole numbers when the magnitude is at least 10, and to hundredths below that. I can do this with Num.Rounded on a scaled value. Then I format with "0.##" in the invariant culture so trailing zeros drop and the decimal point is always a dot. I put this on the parameter because the unit lives there, rather than in PanelText.F, which ignores units and does not switch to whole numbers at 10 and above.

Edge cases. Negative values use Math.Abs for the threshold. An empty Unit must not leave a trailing space. A value like 9.999 rounds up to 10 but is still scaled as below 10, so it prints "10". Tests should cover 1234.5 with Hz giving "1235 Hz" (or whatever Num.Rounded does at .5), 1.5 giving "1.5", 2.0 giving "2", and a unitless value. Callers that build captions still need a look so they switch to this.